When rows are filtered or searched on a reference-array column, the images of the referenced objects come out joined without a clear separator. Users cannot then match terms as they expect. The images should be joined with a single space so that each item can be searched on its own.

In the data-shaping expression builder, the reference-array branch reads the datum as an AlfaRefCValue. It then calls the method behind _getRefImageArrayMethodInfo on _ms to get the referenced images, and passes that result to the _getObjectImagesAsStringMethodInfo call. Next it lowercases the string through WrapToLower and builds an empty-string constant. Today only the datum goes to the image-array method, so that method picks its own separator. Probably it uses a default that is either empty or unsuited to text matching, which runs adjacent images together.

The image-array method probably already accepts a separator argument, perhaps optional. So the least invasive fix is to pass Expression.Constant(" ") at this call site rather than change the method's default for every caller. Before building the tree, I need to confirm that _getRefImageArrayMethodInfo resolves to the overload whose second parameter is a string. Expression.Call needs every argument supplied explicitly and will throw at build time if the parameters don't match. A test should filter a row holding several references and check that a search term matches a single item inside the joined, lowercased image.